Code that works with options through their shared interface cannot ask an option for one of its states by index, for the state a preset falls back to when its own value is missing, or whether the option or a given state is visible, hidden or disabled. Callers have to know the concrete option type. Every option should answer these questions through the common interface.

The options interface exposes members such as `RandomStateIndex` and `IsValueResolved`, but nothing about individual states or visibility. That forces preset and presentation code to cast to specific option types or duplicate lookups. I could add a separate helper that inspects concrete types, but that spreads type checks around and breaks whenever a new option kind appears. Putting the questions on the interface keeps the answers with each option. So I am declaring `PresetFallbackState`, `GetState(int index)`, `GetOptionVisibility()` and `GetStateVisibility(int index)` there, each with a short summary. They return `OptionState` and `OptionVisibilityState`, which I expect already exist and still need a check.

Every class that implements the interface must now provide these members, or the build breaks. I need to find them all. The doc comments do not say what happens when an index is out of range, so each implementation has to pick a consistent behaviour, and I should agree on one. Tests should pin down that `GetState` returns the state at each valid index and that `GetStateVisibility` agrees with it. They should also cover that the option-level visibility is reported correctly and that presets use `PresetFallbackState` when their own value is unavailable.